The entity wrapper classes in the CoreEntityWrappers namespace are full of explicit casts on the wrapped element. StereoType, AllProperties, Touch, ReferencedElement, Parent, Name, Id and Version are all reached through IElement or IDomainElement casts, and assigned values and wrapper lookups get the same treatment. The casts make every accessor noisy and hide what the code actually does. Some of the comments even suggest they can throw at runtime. I want these wrappers to read as plain member access on the element, with every property and method behaving exactly as it does today.

Today every member of this wrapper that touches the underlying element casts first. The StereoType accessors and AllProperties use ((IElement)(Instance)), as do AddItemToAllProperties and RemoveItemFromAllProperties. Every string and bool setter ends with ((IElement)Instance).Touch(). The ReferencedElement-backed property reads through IElement. The parent package property goes through ((IDomainElement)Instance). Assigned values get recast as well, as in (IElement)value, and the wrapper list recasts the result of EntityService.GetWrapperInstance to IDomainEntityWrapper. The sibling wrappers do the same with Name, Id, Version and the IsEntity* flags, sometimes through the as operator.

I think these casts are redundant. Instance is probably already statically typed as something that exposes all of these members. The value parameters are probably already typed as something Parent and ReferencedElement accept. GetWrapperInstance probably already returns a type the result list takes. If so, each cast is at most an upcast that does nothing at runtime. The comments about an InvalidCastException then overstate the risk. The fix is to drop the casts and call the members directly.

I considered leaving the casts and only rewording the comments, or caching the cast in a local per method. Both keep the noise and the false impression that the element's type is uncertain. Removing the casts lets the compiler carry the proof: if any call still needs one, the build fails at that spot instead of hiding a conversion.

Some edge cases need a real check rather than an assumption. If the concrete type behind Instance implements an interface member explicitly, direct access will not compile. That would be caught at build time, not silently. Subtler is a member on the concrete type that hides the interface member with new. Calling it directly would then bind to a different implementation, so I need to confirm no such hiding exists. The null checks in the constructor and the parent setter need the same care. Today they compare (IElement)x to null, which is plain reference equality because the operand is an interface. Without the cast, a user-defined == on the parameter's own type would be chosen instead. I need to check whether that type overloads the operator before treating the change as behaviour-neutral. The ternaries returning (long)0 can become 0 because the other branch is already long.

This pattern repeats across the wrapper family, so I want the same cleanup in the sibling wrappers: the IElement-based Name, StereoType and AllProperties block, the IsEntityTransient, IsEntityPersistent, IsEntityDeleted, Id and Version block, the Id and Version ternaries, and the constructor and parent null checks. That keeps them consistent. The Subsets attributes still name typeof(IElement) and should stay as they are, since they describe the subsetting, not a cast.

Tests should confirm nothing observable moves. StereoType and AllProperties must still round-trip through the element. Each string and bool setter must still call EntityUpdated with its property name and touch the element, both on first creation and on a changed value, and do nothing when the value is unchanged. ReferencedElement and Parent must still clear on null and only be rewritten when the current value is null or not Equals to the new one. Id and Version must still read 0 with no instance. The constructor must still throw ArgumentNullException for a null instance. The wrapper list must still produce ViewGroupReferenceItem wrappers.